When a story is opened in the main window, the general notes area lacks most of what the story holds. The panel is not sized to the width and height saved with the story, and the story's sticky notes and attached files do not appear on it. The greenlight checklist also does not appear. Opening a story should bring back the notes area as it was left: at its saved size (at least as large as its container needs), with every note and attachment at its saved relative position and the checklist pinned at the top right.

Right now LayoutGeneralNotes only walks the controls already sitting on pnlGeneralNotes. For each StickyNote that has a bd, and for each attachment, it sets the location from the stored PercentageHorizontal and PercentageVertical times the panel's width and height. That works after a resize. For a story just opened, though, nothing has put those controls on the panel. Nothing has sized the panel from _Screenplay.GeneralNotesWidth and GeneralNotesHeight either. So the loop has nothing to place, and whatever it does place is scaled against the wrong dimensions.

I'll make LayoutGeneralNotes do the whole setup before it lays anything out. First it calls pnlGeneralNotesContainer_Resize so the container's minimum sizing applies. Then it sets the panel size from the story and calls the two scrollbar Resize handlers so they match the new size. Next, for each StickyNote and AttachedObject in the story, it adds a control through AddStickyNoteControl or AddAttachedObjectControl. It skips any note or attachment that already has a control, comparing bd or Attachment by reference. It adds a ctrGreenlightChecklist bound to _Screenplay only if none is on the panel.

That guard makes repeated calls safe, because resizes call this method again and must not duplicate anything. I'm reusing the existing Resize handlers instead of copying their logic so the sizing rules live in one place. The loop then pins the checklist 4 pixels in from the top and right edges.

Tests should open a saved story and check that the panel has the stored size. They should check one control per note and attachment, at the expected scaled positions, and exactly one checklist at the top right. Calling the layout a second time must add nothing.